The presentation context lookups in the Themisto.Network code use a local variable named `pria`, which is unclear and says nothing about what it holds. Rename it so the intent is plain to the next reader. Behaviour must stay exactly the same.

Both GetPresentationContextID and GeTransferSyntax keep a DcmAcceptedPresentationContext in a local called `pria`, and what that name stands for is unclear. GetPresentationContextID also copies the ID into a throwaway local `value` before returning it. I'll rename the variable to `context` in both methods and return `context.ID` directly. The indexer lookup by uid and the Where/FirstOrDefault lookup by ID stay as they are. So do the null check and the null default for the transfer syntax.

I'm leaving the misspelled method name GeTransferSyntax alone even though it's tempting. Callers probably use it elsewhere, and renaming a public method is a separate decision with wider impact. The first method still does no null check on the indexer result, and this cleanup doesn't change that. Nothing outside these two methods changes. Any existing tests on the returned ID and transfer syntax, including the unknown-ID case returning null, should keep passing unchanged.